Restores misbehave in two ways. When a link is restored, its open download stream is never released. The per-file pending-count dictionary is also changed by the restore stage and the confirmation stage on separate threads with no coordination, so counts or entries can go wrong and file transfer batches may not be finished reliably. Both need fixing so restores run cleanly.

In RestoreService, a link whose attributes report IsLink is handled by calling _filesystemProvider.RestoreLink. The method then returns a RestoreMetadataObject straight away. A link has no content to write, so the restoreObject.Stream that came with it is never consumed and never disposed, and the download stays open. I'll dispose the stream asynchronously there when it is not null. Directories come through with a null stream, so the null check matters.

The counting code looks up or creates a ProcessingState in processingState, increments PendingItems, and sets LastBatchReceived. In Flows, the confirmation stage decrements, checks for completion, and removes the entry, and it runs on another thread. A plain Dictionary isn't safe for that. I'll lock on the dictionary itself on both sides. In Flows the finished flag gets computed inside the lock, and the awaited FinishFileTransferBatchAsync call happens outside it, because you can't await inside a lock. I could use ConcurrentDictionary instead, but that wouldn't make the check-and-update of the state's fields atomic. A test should restore a link and check that its stream gets disposed.